When a file that is already in the recent-files dropdown is opened again, it should simply move to the top of the list and load once. Under Mono, removing the old entry when it is the selected one fires the selection-changed event partway through the update. That triggers an unwanted extra load while the list is still being rebuilt.

After a file opens, the code resets lstReferenceType. It then walks cmbOpenFileName.Items and removes any entry whose FullPath matches OpenFileName, and later trims the last item when the list is too long. Only afterwards does it detach cmbOpenFileName_SelectedIndexChanged, set SelectedIndex to 0 and reattach the handler. Under Mono, removing the currently selected item raises SelectedIndexChanged. So during that removal loop the handler runs while the list is half updated, and it probably loads whatever item ends up selected.

The simplest fix is to detach the handler before the removal loop rather than just before setting SelectedIndex. It then stays detached through the insert, the trim and the final selection, and the existing AddHandler restores it at the end. I could guard inside the handler with a flag instead, but widening the existing detach window is smaller and keeps the same pattern. I need to check that nothing between the two points relies on the handler firing, and that no early exit in that span skips the AddHandler. A test should reopen a file that is already selected in the list and assert that it loads exactly once, appears once, and sits at index 0.